The update client code is harder to read and maintain than it needs to be. A constructor parameter is misspelled "connnectionString". A local is named "ForcedUpdateFileName2". The updater launch passes a bare "1", or a value borrowed from the logging `Mode` enum, to say which kind of update to run. The updater executable name is a string literal. Some casts and `global::` qualifiers do nothing. I want this cleaned up so the intent reads plainly, with no change in behaviour. The updater must receive the same command line as today, and progress percentages must stay the same.

Today `UpdateClient` has two constructors that take the connection string as `connnectionString`, with three n's, and copy it into `_connectionString`. The forced-update check builds `ForcedUpdateFileName2` from `_Aplicacao.Name + "ForceUpdate"`. It reads the local ID from that file, downloads it again and compares it with the server ID. When the client launches the updater, it builds a `mod` string that is `1.ToString()` for a normal run and `((int)Mode.Verbose).ToString()` for a forced one. It then starts `"Updater.exe"` next to the entry assembly. None of this is wrong at runtime. The trouble is that a reader cannot tell that the first argument means "newer files only" versus "all files". Reusing `Mode.Verbose` for that purpose also ties two unrelated meanings together.

Most of the work is renaming. I'll fix the parameter spelling and rename the local to `AppForcedUpdateFileName`. I'll also rename `mod` to `updateType` and take its values from an `UpdateType` enum, with `NewerFiles` for the normal case and `AllFile` for the forced case. The executable name goes into an `UpdaterExe` constant. The key constraint is that the updater parses this argument as an integer. So `UpdateType.NewerFiles` has to be 1, and `UpdateType.AllFile` has to equal whatever `(int)Mode.Verbose` is today. Likewise, `UpdaterExe` must hold exactly "Updater.exe". I still need to check those values where the enum and the constant are defined, and against the updater's argument parsing. Otherwise a forced update would quietly become a normal one, or the reverse.

A few expressions only carry noise. In the progress calls, the dividend is already cast to double, as in `(double)i` or `(double)(100 * i)`. Because of that, the second `(double)` on `Files.Count` or `_FilesToUpdate.Count` is redundant. The int divisor is promoted anyway, so the percentages come out the same. The `(UpdateApplication)Aplicacao` cast in the updater-file check can go, but only if the `Aplicacao` property is already typed `UpdateApplication`. That is probably the case, since the field behind it is `_Aplicacao` of that type, but I'll confirm before relying on it.

In the application-file class, `global::System.IO.FileInfo` can become plain `FileInfo`. That needs `System.IO` in scope, and no other `FileInfo` type may be visible inside `WellaVio.ApplicationUpdate`. The fully qualified form may have been there to avoid such a clash, so I'll check the namespace before shortening it. The constructor parameter is called `Path` and shadows `System.IO.Path`, but that doesn't affect resolving `FileInfo`. I'll leave the existing behaviour of trimming four characters off the name untouched here, since this is a readability pass.

Renaming the constructor parameter changes the name that callers see. Any caller that passes it as a named argument, `connnectionString:`, will stop compiling, so I need to search for such uses. Positional callers are unaffected. The Portuguese log and progress strings stay as they are. So does the `"***"` masking of the connection string in the `Report` line, which has to keep matching the real `Process.Start` arguments apart from that mask.

For tests, the main thing to lock down is the updater command line. It should be checked for both a normal and a forced update, and the argument string should match what the old code produced character for character. Besides that, the progress value for a given index and count should be unchanged, and the forced-update comparison of `LocalID` and `ServerID` should still return false when the two IDs match. A clean build then covers the cast removal and the `FileInfo` shortening.